The music controller's volume helper has an unclear double-underscore name, `__set`, that doesn't say what it does. The same naming is used elsewhere for the directional key lookups. The track-change guard also uses a double negation for its null check, which is hard to read. I'd like these renamed to descriptive names and the guard simplified without changing behaviour. Readable intent matters here because volume fading, the settings slider and track switching all go through these paths.

Right now `GameMusicScript` has a public virtual `__set()` that sets the AudioSource volume to `Mathf.Clamp01(gain * level * musicslider)`. It is called from initialisation, from the per-frame fade step after the lerp, from the method that stops the pan and pins `volumeLevelFrom`/`volumeLevelTo` to the current level, and from `setSlider`. The name gives no hint of any of that. I'm renaming it `applyVolume`, because that is exactly what it does: push the computed level onto the source. I'm not folding the formula into each caller. Four call sites share one clamp, and keeping a single method keeps the slider, fade and stop paths consistent.

The method is public and virtual, so anything that overrides it or calls it by name (subclasses, SendMessage strings, UnityEvent bindings in scenes or prefabs) probably needs a search before the rename. A serialized binding would break silently. In `attemptChangeTrack`, `!(musicFiles[index] != null)` becomes `musicFiles[index] == null`. That is the same condition, and it still goes through Unity's overloaded null check, so destroyed clips behave as before. The short-circuit order matters: the bounds checks stay ahead of the indexing. In the input-module file, the `__get*Key` helpers become `Get*KeyCode`, and every caller there updates with them.

Tests should pin down that the slider, a fade and a stop all still set volume to the clamped product. They should also confirm that an unknown world, an out-of-range index or a null clip leaves the current track unchanged.